The boss panel breaks when a boss has no MUTATION_MONSTER entry for the player's current world level. This affects the world boss tab, the wild boss tab and the luck boss tab. The rank reward section needs the monster's HP, and today it throws instead of showing anything. That blocks the whole rank panel for players whose world level is not listed, which is common when the config only covers some levels. When there is no matching entry, the panel should fall back to the boss's own monster and still show the rank rewards computed from that monster's HP.

Each of the three rank-panel paths reads MUTATION_MONSTER as ';'-separated "worldLevel,monsterId" pairs. It keeps the monster id of the last pair whose world level equals PlayerManager.characterInfo.worldlvl, then looks that id up in LoadConfigManager.MonsterContainer.dict to get HP for the 0.2% value. The world boss and wild boss paths loop and assign hp. If nothing matches, hp stays string.Empty and the dictionary indexer throws. The luck boss path uses LINQ's Last with a predicate, which throws when no element matches. In both forms the panel fails whenever the player's world level is not in the list, and the existing comment even admits the world boss case throws.

The natural fallback is the boss's own monster. Each config object already has MONSTER_ID: CurWorldBossIns.mon, CurWildBossIns.mon and CurLuckBoss. For the two loop paths I keep the loop as it is and add a check afterward. If hp is null or empty, I set it to MONSTER_ID.ToString(). That keeps the "last match wins" rule unchanged. For the luck boss I switch Last to LastOrDefault, which returns null for a reference-type array when nothing matches, and then take pair[1] or fall back to MONSTER_ID. I considered catching the exception or using TryGetValue on the dictionary, but that would hide a real config gap and still leave no HP to show. Using the base monster gives a meaningful number. I also update the comments so they describe the fallback instead of the throw.

Edge cases remain. An empty MUTATION_MONSTER splits into a single empty entry; ToInt on it probably yields 0 (that still needs a look), so a level-0 player could match it and then index past the end of the pair array. That risk exists today and this change does not address it. If MONSTER_ID itself is missing from MonsterContainer, the lookup still throws, so the fallback assumes base monster ids are valid config keys. A matched pair with an empty id would also count as "no match" in the loop paths, but not in the luck boss path, which is a slight inconsistency. The code right after this, such as indexing rank[0] for the wild boss, is unchanged.

A test should set a world level that appears in no pair and check that each tab uses MONSTER_ID's HP × 0.002. It should use a level that appears several times and check that the last pair is used. It should also check that a single match behaves as before.